The column-type lists passed to AddDBData and UpdateDBData are filled with bare numbers like 0 and 2, explained only by stray comments such as "//DateTime". Readers cannot tell what each code means, and the values are easy to mistype. Every call site should name the type.

Each save path builds three parallel ArrayLists: column names, values, and type codes. Then it calls form.m_DBConnecter.AddDBData or UpdateDBData. The type codes are magic integers. ImagePath, FaceImage and Raw get 0, and ChkinDate gets 2. The meaning lives only in a comment that is sometimes there and sometimes not. The same pattern repeats across several scan and recognition handlers, so I want one named set of codes that every site uses.

I'll cast the AddColumnType enum values (COLUMN_TYPE_NORMAL, COLUMN_TYPE_TIMESTAMP) to int at each call site. The connector's signature still takes ArrayLists, and it probably switches on int, so changing that signature would touch far more code. The enum's integer values must stay exactly 0 and 2, or stored rows change type. I still need to check how the connector reads the codes. Every literal in every handler has to be replaced, including the loops over panelRight items if they use numbers. A test should insert a row and confirm that ChkinDate is still stored as a timestamp and ImagePath as plain text.